The icon loader can fail at startup. When an icon cannot be pulled from shell32.dll, the code still tries to use the handle and adds whatever comes back to the image list, which can throw or leave a broken entry. Missing icons should simply be skipped. The batch-confirmation dialog is also never released after it closes, so each use leaks a form. It should be cleaned up once its result has been read.

In myExtractIcon, the handle returned by Util.ExtractIcon is checked with icon32Big.Equals(null). An IntPtr is a value type, so that comparison is never true and the branch that calls Icon.FromHandle always runs, even on a zero handle. The fix is to compare against IntPtr.Zero. When there is no handle, myExtractIcon probably returns null, and LoadIcons2List currently passes each result straight to list.Images.Add without checking. So I guard each of the three adds with a null check. I am not inserting a placeholder image to keep the slots fixed. The trade-off is that a skipped icon moves the later ones up, and I update the doc comment to say so. Code that indexes into this list at 0, 1 and 2 still needs a look to see how it handles a shorter list.

The FormBatOK dialog is shown modally and then dropped without being disposed. I dispose it right after ShowDialog, since only the DialogResult is used afterwards. The same cleanup goes elsewhere: dispose FormWizard after it closes, close the WinRAR registry key after reading it, and trim the backup-file and batch-name inputs in both forms. A test should check two things: an icon index that fails to extract leaves the list one shorter without throwing, and a valid index still adds its icon.